GUIBase has two small readability problems. In the tutorial "next" button handler, the local is named go2, which says nothing about what it holds. Every GUI button's z-depth is set with a bare 16f instead of a shared setting. I want clearer names and the depth value kept with the other GUI settings, so the code is easier to maintain. Behaviour must not change.

In the click handler's switch, the "TutorialNewNextBtn" case fetches the tutorial dialog with GetDialog(GUISettings.DialogId.Tutorial) and calls NextStep on its TutorialNew component. It stores the dialog in go2, and that name tells the reader nothing. I'll rename it goTutorial, following the go prefix already used for GameObjects. Locals declared in one case are scoped to the whole switch block, so I still need to check that goTutorial doesn't clash with another name declared in a different case.

In the loop over trButtons, every button's localPosition.z is forced to 16f. The comment explains why: it keeps buttons away from the dialog depths. The number itself still sits inline, apart from the rest of the GUI settings. I'll reference GUISettings.GUIButtonsZ instead. That constant must exist on GUISettings with the value 16, and I need to confirm that before relying on it. A simple check is that after layout, each button's z equals that setting.